The layout property wrapper in the customization form's property grid does not build. Its ExpandButtonLocation and TextAlignMode properties are declared with the localized enum types, but they hand the DevExpress enum values through unchanged. Both should compile and round-trip correctly so the group properties stay editable.

Right now the ExpandButtonLocation getter returns lcg.ExpandButtonLocation directly, and the setter assigns value straight back to it. The property's type is GroupElementLocation_loc, but the underlying value is DevExpress.Utils.GroupElementLocation. TextAlignMode has the same mismatch: the property is TextAlignModeGroup_loc, while lcg.OptionsItemText.TextAlignMode is the library's TextAlignModeGroup. C# has no implicit conversion between two distinct enum types, so both accessors fail to compile.

The direct fix is an explicit cast in each direction. I keep the _loc types because they probably exist to carry localized display names for the grid. Swapping to the library enums would drop that. A cast converts by underlying integer value, not by member name. So this only works if each _loc enum keeps the same numeric values as its DevExpress counterpart, and I still need to check that. That includes the Default and UseParentOptions members that the neighbouring code compares against. A test should set every member through each wrapper property and read it back, and confirm the library property receives the matching member.